The size-formatting helper builds its unit suffixes by concatenating a separate space literal and a unit literal, as in " " + "bytes" and " " + "KB". This reads oddly and adds noise. Tidy it so each suffix is a single literal. The output must not change.

The helper returns the raw value followed by " bytes" when the absolute size is under 1024. Otherwise it rounds up to whole KB with Math.Ceiling, formats with the "n" format and NumberDecimalDigits set to 0, and appends " KB". In both branches the suffix is built from two adjacent literals, a lone space plus the unit. That split has no purpose and only makes a reader stop and look for one. I am merging each pair into one literal, which gives exactly the same characters.

I considered rewriting the returns as interpolated strings or string.Format calls. That would be a wider edit for no gain, and it risks touching the culture-aware number formatting. This belongs to a broader cleanup of redundant casts and temporaries elsewhere, so it should stay minimal. Existing tests should pass unchanged. The ones worth keeping pin down the exact strings, such as 1025 giving "2 KB" and a small value ending in " bytes".